In the timed mode controller's update, the local that holds the time remaining from before this frame's countdown is called `originalValue`. The name says nothing about what it holds, so the voice-cue checks at two minutes, one minute and thirty seconds are hard to read. The name should state plainly that it is the previous frame's time left. Behaviour must not change at all.

Right now the method copies `runData.TimeLeft` into `originalValue` before the clock may tick down. The tick only happens while the player object is active, `_canMove` is set and time is above zero. Each voice cue then fires when `TimeLeft` is below its mark and `originalValue` is at or above it. That is an edge-crossing test: each cue plays once, on the frame the time first drops below the mark. The comment already says this, but the name `originalValue` hides it. A reader cannot tell "original" from the run's starting time. I'm renaming it to `previousTimeLeft` so each condition reads as "was at or above, now below."

This is a pure rename within one method, so I only touch the declaration and the three comparisons. The strict less-than and greater-or-equal bounds stay exactly as they are, as do the 120, 60 and 30 marks and the cue calls. The renames in the other files are the same kind of cleanup and need nothing from this one. No new test is strictly needed. A regression test would step `TimeLeft` across each mark and check that exactly one clip is enqueued. It would also check that a frame where the player can't move enqueues nothing.